When a player is frozen on a blue floor that sits level with the ground, they can slide on off its edge while still frozen. When the freeze then ends, they should thaw cleanly and carry on moving. Today this case is not covered, and it can throw an error or stop the player. It matters because players do walk off these floors.

The freezing tests already cover a player frozen on a blue floor. They do not cover a floor set flush with the ground, at y of -0.25 with a height of 0.5, where a frozen player can slide past its edge onto plain ground. When the freeze wears off there, the thaw logic in FreezingScript, or whatever restores the player, probably assumes the player is still over the floor or still touching it. It may then throw an exception or leave the player stuck. I need to check that path and make the thaw independent of where the player ended up.

The test sets up a "twotier" level with a blue floor given several child renderers, as the thaw probably touches those. It walks the player left until x passes -1.95, then lets 70 frames run. A log callback collects any exceptions. The test should then check two things: the player ends beyond x -3.1, so the slide carried them past the floor, and no exception was logged.